This CylaRen form no longer compiles against the updated LormeVan libraries. The ItemMark constructor now takes different parameter names. ETypeEnterValue has switched from Cyrillic member names to English ones. Some referenced types now live in LormeVan.TeltaRex.FrontOffice. Update the form so it builds again and keeps its current behaviour for marking codes and quantity entry.

Right now the form builds a LormeVan.BusinesLogic.ItemMark with the named arguments itemId, itemType and value. It opens FCheckPrice with ETypeEnterValue.Количество. Both names come from the older library surface. The other CylaRen files in this update follow the same pattern of renames and namespace moves: EDeviceType.ЭДО and ЭлектронныйДокументооборот both become EDO, and fRegUser becomes fUserData. So the fix here is a rename, not a new design. I'll switch the named arguments to goodId, eMarkCodeType and mark, and use ETypeEnterValue.Quantity.

I'm keeping named arguments rather than falling back to positional ones. They document which value goes where, and if the parameter order ever changed they still compile to the same mapping. I need to confirm the new order matches the meaning: good ID, mark type, mark value. ShortValue is still set in the object initializer. I'm adding the LormeVan.TeltaRex.FrontOffice using because some types in this file probably moved there, and I'll confirm that during the build. To test it, scanning a mark should still set item.Mark with the same Good ID, type and values, and the quantity dialog should still open in quantity mode.